The shared list-sorting helper in ListHelpers is called RgC, a name that says nothing about what it does. Readers of the sweep and routing code cannot tell that equal elements keep their order. It should be callable under a name that states this.

Right now the centers list, the sweep events in ProcessEvents and the collected path points are all ordered with ListHelpers.RgC. The same call appears in the grid, frontier and segment-distribution code, sometimes with an explicit type argument such as RgC<SweepElement>. The sort itself is fine. The problem is that the name hides a property these sweeps probably depend on: when events or bounds compare equal, their insertion order should survive. I want the name to say that, so I am renaming the helper to StableSort. Switching to a framework sort would be wrong, because those are not guaranteed stable.

Every call site in every file has to move to the new name, including the generic forms. Behaviour should not change at all. A test should confirm that elements which compare equal keep their original relative order. It should also check that the sweep results, such as the chains built from the centers and the path points, are the same as before.